The database-backed part of the template test suite covers Csv, SqlTable and NativeSql queries, but nothing exercises Synchronize templates that write rows into a table. It also never calls the Select.* helper functions that inspect a data source: whether it, a table, a view or a column exists, table and view name lookups, aggregate values, and a template's column and schema link names. These paths can break without any test failing. Tests are wanted that run a synchronize against the real MySQL database and check the exact rows it leaves behind, and that call each of these helpers against known tables, views and templates.

The DataSite fixture currently creates a single table, data_people, with three rows, and copies the data files into the site. The templates registered at the top of the class are all reads: Csv, SqlTable, NativeSql with bound parameters, lists, handlers and settings. So Synchronize, whose job is to change a table, is never run against a real database. Nor are the Select.* functions, which ask the data source about its own structure. A regression in either would go unnoticed.

For synchronize I want a table whose starting contents make InsertUpdate behave in a way I can see. The fixture drops and recreates data_sync with rows (1, 'old') and (2, 'gone'). The sync template's query produces Id 1 'new' and Id 3 'add', with Id as the key. After one run the table should hold 1=new, 2=gone, 3=add. That tells me row 1 was updated and not duplicated, row 3 was inserted, and row 2 was left alone because InsertUpdate does not delete. A template can't be fetched as CSV directly when it holds a Synchronize, so runsync.xml wraps it: a Select whose list value is the ['/sync.xml'] template call. I probably only need a 200 response from it, then a direct MySqlConnection using the existing Database connection string to read data_sync ordered by Id. Reading the table myself is better than trusting anything the template returns.

For the functions I put every call into one List value, so a single CSV row pins them all. DataSourceExists('db') is the positive case. TableExists is called on data_people and on a data_none that does not exist, so both Y and N are covered. A view is needed for ViewExists and GetViewNames. I'll add CREATE OR REPLACE VIEW data_view over data_people to the fixture's setup SQL, using OR REPLACE since the view is not dropped first. The schema name 'dralenex' is assumed to be the test database's name, and I should check it matches the connection string. The pattern 'data_pe%' should match only data_people, since data_sync doesn't match it. 'data_v%' should match only data_view. AggregateValue with MAX over Age returns 41. GetColumnNames('/csv.xml') depends on the csv template's columns, which I expect to be Name Age City, and I still need to confirm that against that template. GetSchemaLinkNames needs a template that has a link. I'll give places.xml a Link named Map in its Schema, which shouldn't disturb the existing places assertions since links don't add columns.

One edge case is the N result. TableExists on a missing table must return N, not raise an error. I also have to be careful about what the view name lookup returns. If GetTableNames ever counted views as tables, 'data_pe%' still wouldn't show it. GetViewNames, though, must not return base tables, and 'data_v%' only matches the view, so that case is unclear from this test alone. That's acceptable.

The fixture has to drop and recreate data_sync on every construction, so test order doesn't matter. Otherwise a second run would find the table already synchronized, and the expected rows would stay the same.

The tests should pin the full row string "1=new 2=gone 3=add " and the full CSV "Result|Y|Y|N|Y|Y|data_people|data_view|41|Name Age City|Map|". Exact strings catch both wrong values and extra or missing items.